The report preview (the F5 display mode) is only checked for the first page label. Paging through it with PageDown/PageUp and closing it with Esc are not pinned down. I want the preview to reliably show the requested page with a matching "n / total ページ" label, move to the next page on PageDown, and close on Esc. After closing, the main form should keep working normally.

Right now the preview hosts a PrintPreviewControl bound to mobjDoc. PageDown and PageUp only move its StartPage, and the label is built from StartPage + 1. This relies on the control rendering the whole document itself, separately from the form's own page state (mintRow, mintPage). I'd rather render one page at a time through the existing fncPage_Draw into a PictureBox, so the picture, the label and the paging all come from one source. subPage_Show will take a 1-based page, clamp it to 1..mintPages, and rewind mintPage and mintRow to that page's start before drawing. It also has to dispose the previous image. Probably fncPage_Draw advances mintPage as it draws, so mintPage ends up as the page shown. The label and the KeyDown handler both build on that. Display mode then starts with subPage_Show(1).

The test needs to pin down several things. The first label must read exactly "1 / 2 ページ  (PageUp / PageDown, Esc: 閉じる)". One PageDown must give "2 / 2 …". Esc must raise FormClosing on the preview. After the dialog is gone, F3 on the main form should leave MrsMEISAI with zero rows, which shows the main form is still responsive. That final check depends on F3 probably clearing the detail grid, which I still need to confirm.